In OnDisable, the local variables are named `home` and `cue`. These names don't say what they hold: a ChaosEraser component and the ParticleEffect read through `Charge`. Rename them to match their types so the cleanup logic is easier to read and maintain. Behaviour must stay exactly the same.

OnDisable gets the ChaosEraser on this object. It returns early if there is none or if `Charge` is null. Otherwise it reads `Charge.GetValue(...)` as a ParticleEffect. It stops only when that effect exists, follows this transform, and has an `effectEmitter`, and it then calls Stop and clears the emitter. The logic is fine. The problem is the names: `home` for the eraser and `cue` for the effect send a reader looking for meanings that aren't there. I'll rename them `eraser` and `effect`, after their types.

This is a pure rename inside one method. Every condition, the order of the null checks, the followTransform comparison, and the Stop-then-Clear sequence stay as they are. Both names are local, so nothing outside the method changes. I don't expect a new test. Any existing check that disabling the component stops and clears its own effect, and leaves one following another transform alone, should still pass unchanged.